When a parameter has several limits and one of them is a formula whose argument cannot be set, every limit processed after it is silently skipped, even plain limits that are just the parameter's value. The outcome leaks into the surrounding measurement status too. So how many limits of a device get refreshed depends on their order, and a single bad formula leaves stale limits on the others. Each limit should be judged on its own: a formula that fails to accept its argument should skip only that limit, and the measurement status should not be touched by limit handling.

Inside the loop over `limiteDi`, each limit starts from `fValoreOttenuto = fParAttuale`. If `bIsFormula` is set, the code takes the formula from `FormuleLimite_Min` or `FormuleLimite_Max`, keyed by `idVariabile`. It calls `SettaArgomento` with the parameter's `idParametro` and the current value, and stores the result in `bres_misura`. `Calcola` runs only if that result is true. The update through `_dispositivi.AggiornaLimiti` is then gated on `bres_misura && fValoreOttenuto != 999999`.

The trouble is that `bres_misura` lives outside this loop and is probably the measurement's own success flag. When one formula's `SettaArgomento` returns false, the flag stays false. Every later limit in the loop is then refused, including non-formula ones, and whatever reads `bres_misura` after the loop sees a failure that had nothing to do with the measurement. The comment in the loop already says the result "replaces bres_misura", so the overwrite is visible but clearly not intended. The code that updates limits through `bShowMessage` has the same shape, and its comment admits that a false "skips the remaining limits of this parameter". I will fix both the same way.

I could reset `bres_misura` to true at the top of each iteration, but that would still clobber the measurement flag. Instead I'll give each limit its own boolean, `bLimite`, initialised to true, and use it both to decide whether `Calcola` runs and in the final condition. One consequence needs a look: the final check no longer consults `bres_misura` at all. If this block can be reached with `bres_misura` already false, plain limits would now be updated where they were not before. I need to confirm that the enclosing code only gets here on a good measurement. The `999999` check stays as it is, so a formula that computes that value, or a parameter that itself equals it, still skips the limit.

A test should build a parameter with at least two limits, where the first is a formula whose `SettaArgomento` returns false and the second is a plain limit. It should check that `AggiornaLimiti` is called for the second limit and not the first, and that `bres_misura` (or `bShowMessage` in the other path) has the same value after the loop as before. It should also cover the reverse order, and a formula that succeeds, to confirm that its `Calcola` result is what gets stored.